Every call into the Android helper plugin `com.alvara.helper.U3dPlugin` creates Java class and object handles that are never released. Repeated plugin calls during a session slowly leak native references. Each call should free the handles it creates once it finishes, so long play sessions stay clean.

Both call paths build a fresh AndroidJavaClass for `com.alvara.helper.U3dPlugin` on every call. The second path also fetches `currentActivity` as an AndroidJavaObject before it invokes `funcName` with `obj`. Neither is disposed. Both types wrap JNI global references, so each call leaves references behind until the garbage collector finalizes them, if it ever does. Frequent calls, such as analytics or ad hooks, can let these build up.

I could cache the class and activity in fields. That adds lifetime questions, though, and assumes the activity never changes. Scoping each handle with a `using` declaration is simpler and keeps each call independent. Disposal then happens at the end of the enclosing block, including when the call throws inside the existing try. The `jc != null` check in the first path stays as it is. A test should make many plugin calls in a row and confirm that the Java reference count stays flat.